The results and report code in this form carries some needless clutter that makes it harder to read and maintain. A test number is turned into a string only to be converted back to an integer by the column, with a comment explaining the round trip. Several helpers store a value in a local only to return it, and a boolean is built with a redundant ternary. In the answer-rendering loop, a variable is computed and never used. I want this tidied up with no change in behaviour to the grid, the time formatting, or the generated reports.

When the results table is filled, each row's TestNumber is currently set from t.TestNumber.ToString(), and the comment says the Int32 column type converts it back on assignment. That is a pointless round trip. Assigning t.TestNumber directly gives the column the same integer, so sorting and display should not change, and the comment that only explained the workaround can go. If TestNumber is a nullable type I should check how DBNull is handled, but assigning the value directly is no worse than ToString in that case. The TestDateTime comment about alphabetical sorting describes separate behaviour, so I leave it alone.

FormatMySeconds and its sibling overload put string.Format into ResultString and then return it. GetXLColour does the same with a short s. Returning the expression directly is equivalent. GetXLColour ignores its workbook and colour arguments, but changing that would change report output, so it is outside this cleanup. UseRowHeightCorrection wraps a comparison in "== 1 ? true : false". The comparison alone gives the same boolean, and the "exactly 1" rule in the comment still holds.

In the loop that matches dr2 against dr02 by QuestionShadow_ID, sp is set from whether the answer Name starts with a space and is never read afterwards. Removing it also removes a Convert.ToChar call and a string indexing for each matching row with a non-empty Name. Neither has side effects, since the length is checked first. Before deleting it I should confirm that sp is not referenced further down in that block. Tests should show the results grid still holding integer TestNumber values that sort numerically, the minute and second formatting unchanged, and a generated report identical to one produced before the cleanup.